In the network boss raid level, two things go wrong at startup. The camera distance override of 1.3 is applied before the level has finished its waiting loop, so it can take effect too early and apparently be lost or act on a camera that is not ready. The code that reads the local player's info also crashes when the user list is empty. The camera distance should reliably end up at 1.3, and an empty user list should be handled without an exception.

Coroutine_StartLevel calls SceneState_Level.instance.mainCameraController.SetModCameraDistance(1.3f) as its first statement. That is before the state and type are set and before the loop that yields WaitForEndOfFrame until its condition is met. Whatever that loop waits for probably includes scene or camera setup, and that setup can overwrite the distance. I'll move the call to just after the loop and before the IsValidLevelInfo check. The camera is then set once the scene is ready, and an invalid level still gets the same early-exit handling. Calling it again somewhere later would be harder to reason about than calling it once at the right point.

Further down, the code indexes GetUserInfos()[0] without checking the count, so an empty list throws. I'll store the list in a local variable and take element 0 only if Count > 0, otherwise null. The following "as NetGameUserInfo" cast and the null check on MyUserInfo already skip the block when there is no value, so nothing else needs to change. A test should cover an empty user list, where no exception is thrown and the block is skipped. It should also check that the camera distance is 1.3 once the start loop completes.